The private method that sends an S-type order to the Surelab printer is named PrintSurebOrderController. That name is a typo and makes the code harder to search and understand. The comment above the minilab-type switch repeats the misspelling. The method, its call site and the comment should all spell Surelab correctly. Printing behaviour must stay exactly as it is.

Today the print loop switches on minilabOutput.MinilabType. Per the comment there, W, 7, 8 and D print directly and use continue. Only S falls through to the shared code, which calls PrintSurebOrderController, adds resultD.Prints to totalPrints, takes the status and then starts the OrderPause cooldown. "Sureb" looks like a dropped "lab", and nothing else in the name explains it. I will rename the method to PrintSurelabOrderController and update the one call site and the switch comment to match. I won't change the signature, the tuple return, or anything inside the method, so the split-counter suffix on OrderNumber and the delay logic stay exactly as they are.

A plain rename is enough. A wrapper or alias would just keep the typo alive. The method is private, so only this class can call it, but I still want to search the project for the old spelling in case it appears in logs or comments. The same cleanup pass fixes the "by" casing in SplitOrderHelper's SplitOrderbyWidth and SplitOrderbyChannel, including the doc comment that refers to one of them. Nothing should behave differently. The check that matters is that the build passes and any existing tests of the S-type print path still pass unchanged.